On the profile page, saving profile changes or changing the password crashes the app when the backend refuses the update, because the refusal arrives as no response at all. The user should get an error message instead. Separately, when a user has already chosen a photo and then opens the camera or gallery again but cancels, the earlier choice is lost. The old picture still shows on screen, but it is no longer the photo that will be used. Cancelling should leave the earlier choice in place, so that what the user sees matches what gets saved.

Both update handlers call GetDataFromBackend.UpdateUserInformation. One sends the profile fields with flagpassword "0" and the other sends the new and confirm password. Each then reads status on the result right away. When the backend refuses the request, UpdateUserInformation probably returns null, so updateResponce.status and responceupdate.status throw a NullReferenceException before any message can reach the user. I'll check for null first and show "Some error happen" through InterfaceToast. The existing status "1" branch, with its re-login and caching of user data, moves into an else-if and otherwise stays as it is. A related change makes the login helper skip storing the agreement flag and URLs when the status is not "1", because a refused login carries no data. That matters for the re-login these branches do after a successful update.

The photo problem comes from the take-photo and pick-photo handlers assigning the result of TakePhotoAsync or PickPhotoAsync straight into the file field. A cancel returns null, so file becomes null, and the handler returns before user_image.Source is touched. The old image stays visible while file no longer refers to it. Whatever later reads file, probably the upload, either finds nothing or fails. An existing comment even describes this discarding as the current behaviour.

I'll await into a local (taken, picked), return early if it is null, and only then assign file. I could instead reset the image whenever the picker is cancelled, but that throws away a choice the user made on purpose. Keeping the earlier pick is the least surprising result. The ImageSource.FromStream factory reads the file field lazily, so file must be assigned before Source is set. Otherwise the factory would open the previous photo.

Tests should cover a null result from UpdateUserInformation on both update paths: the toast appears and nothing throws. They should also cover a cancelled camera or gallery call after an earlier pick, where file still refers to the earlier photo and the image is unchanged. A successful new pick should replace file and update the image.